When a file download fails with an error instead of being cancelled, or when the saved file ends up empty, the download is still reported as successful. Errors from the download should be logged and reported to the user as a failed download, and an empty file should count as a failed save.

The completion handler checks three things today. It checks whether the download was cancelled, whether the file exists at localPath, and whether the file size from GetFileSize falls short of expectedSize. It never looks at e.Error. So a download that ends with an exception is judged only by what happens to be on disk. Also, the size check requires actualSize to be greater than 0. That means a zero-byte file is never compared against expectedSize and slips through as a success, which is exactly the truncated-download case the check exists to catch.

I'll add an error check right after the cancellation check. It only runs if nothing has failed yet, so a cancellation keeps its own message. The error goes to Log2.LogException and the user sees the generic "There was a problem downloading the file." text. Then I'll drop the greater-than-zero condition but keep the null check, so an unknown size is still not treated as a failure. Tests should cover a faulted download, a zero-byte file when expectedSize is positive, and a cancellation that also carries an error, which should still show the cancellation message.